Injury time should be decided only once per period. When the extra time works out to zero seconds, the match clock treats the period as if its injury time were never worked out. It asks for it again on every later update once nominal time has run out. A period with no injury time should simply end, with one calculation and no repeats.

Today `m_afInjuryTime` starts at 0 for every period, and 0 doubles as the marker for "not computed yet". The update loop adds the stored value to `m_fPeriodTotalTime`. Once extra time is allowed, `m_fPeriodElapsedTime` reaches that total and the stored value is still 0, it calls `calculateExtraTime()`. A real result of zero is stored as 0, which is the same as the marker. So the condition stays true on every following frame and the calculation runs again and again. Depending on what `calculateExtraTime()` does, that probably means repeated work or side effects, or injury time appearing late once a later call returns something nonzero.

I'll separate "unset" from "zero". The constructor loop will fill the array with -1, and the guard will test for a value below zero. Where the period length is built, I'll clamp the stored value with `Mathf.Max(..., 0)` so the -1 marker never shortens the period. A nullable or a parallel bool array would also work, but a negative marker keeps the float array and the existing indexing as they are. Any other code that reads `m_afInjuryTime`, such as a clock or HUD showing added time, still needs a look, since it could now see -1. A test should run a period where the extra time comes out as zero and check that `calculateExtraTime()` runs exactly once. It should also check that a period with positive injury time still gets that time added once.